The Si5332 pin data enum cannot express the modes a pin's I/O mode selector can take. These are the profile groups plus several standalone settings such as always-device, configurable, tristated, clock buffer and input-as-output. The UI needs to show and store these modes, so the enum should be able to represent them.

Right now the enum in Com.ValmeRix.Timing.Device.Si5332.Data describes pin attributes as flag-like values. It has Multiprofile_Sel_0 through Multiprofile_Sel_5, and its shown members run up to GPIOpin = 0x8000, Alias = 0x10000 and Enabled = 0x20000. Nothing in it names the modes of the pin I/O mode selector. The profile-group modes are really the multiprofile select pins, so I alias Profile_Group_0..5 to those existing members rather than give them fresh values. The other modes get new distinct bits from 0x40000 to 0x1000000, placed above Enabled so they don't collide with existing values. A separate enum would be cleaner in theory, but the aliasing ties the modes to the pins they already share.

Because Profile_Group_N equals Multiprofile_Sel_N, Enum.ToString and display code may render either name for the same value. I need to check how the WPF views enumerate and name these values. Those views are probably where the new modes surface, and they need updating. A test should check that each profile group equals its select pin and that the new mode values are distinct and don't overlap earlier members.